Photo pickers built on the shared photo view model always allow 4 photos, with no way for a particular screen to change that. They also have no tie to the owning screen's lifetime, so the location client they use keeps running after that screen is disposed. Screens need a configurable photo limit, and location should stop when the owning screen is disposed.

PhotoViewModel<Remote> holds the limit in a private constant, MAX_SELECT_PHOTO = 4, so no subclass or caller can change it. I'll make it a public settable property that defaults to 4, so existing behaviour stays the same unless a caller overrides it. The parameterless constructor sets things up, but nothing disposes _locationClient when the owning view model goes away. The location flag is also only settable after construction.

I'll add a constructor that chains to this() and takes an ISubject<ViewModelLife> plus an optional location flag. It filters for ViewModelLife.Dispose and then disposes _locationClient. The null-conditional matters, because the client may never have been created. OptionPhotoViewModel has to forward both constructor forms. A test should check that the limit defaults to 4 and can be changed, and that pushing Dispose through the subject disposes the client without throwing when the client is null.